Typing into the numeric constant box while part of its text is selected gets judged wrongly. The check pretends the typed character is inserted next to the selection instead of replacing it. Valid edits can then be blocked with the invalid-input hint, and invalid ones can slip through. Validation should check the text the user would actually end up with.

In ValidateText there is an early path for an empty or fully selected box, where digits or a lone "-" pass. Every other case builds a candidate string by inserting e.Text.Trim() at SelectionStart into the full textBox.Text, then tests it against regex. When a partial selection exists, the selected characters stay in the candidate even though WPF replaces them on input. So selecting the "-" in "-12" and typing "3" produces "3-12", which fails, although the real result "312" is fine.

The fix is to remove SelectionLength characters at SelectionStart before inserting. With no selection the length is zero, so plain caret insertion behaves as before. The same expression is built twice, once to trigger the hint and once for e.Handled, and both must change together so they cannot disagree. I'll update the doc comment to say "replaces the selection". A test should cover partial-selection replacement both ways: one case that is valid only after replacement, and one that becomes invalid.